The test classes each carry their own copy of the polling WaitFor helper, and several also repeat the same free-port lookup. The copies differ in their timeouts and signatures. There should be one shared helper with a configurable timeout, so that fixes and timeout changes are made in only one place.

This modem test class has a private static WaitFor(Func<bool>, int seconds = 5). It polls every 50 ms, seconds * 20 times. SurgardTests has the same helper without a default. ClientTests hardcodes 200 iterations. ProgramTests exposes an internal WaitFor that takes no timeout and uses 100 iterations. ProtocolsTests has a private FreePort, and the constructors of ProgramFixture, SurgardTests and ClientTests repeat its listener-on-port-0 logic inline. I want to give ProgramTests.WaitFor an optional seconds parameter that defaults to 5, drop the local copies, and import it with a static using. A base test class would also work, but the fixture-based classes already differ in shape, so a static import is the lighter option.

The edge case is ClientTests. Its old helper waited 200 × 50 ms, so its calls need to pass 10 explicitly to keep that budget. Existing ProgramTests callers get 5 seconds instead of the old 100 × 50 ms, which is the same. FreePort becomes internal and replaces the inline listener code. No behaviour should change, so the existing tests passing unchanged is the check.